When a step sends a CAN package, the editor opens with the signals the step already holds and the user ticks the ones to send. On OK, the step should get back a package that holds only the ticked signals. That package must keep the step's bus number and the values the user set. It must also record which signals of the source message were chosen. None of this is covered by a test today, and the OK path cannot easily be run without a user clicking. A regression here would silently send wrong or extra signals on the bus.

The editor works against the package file behind GARRAVEXFilePath. The step itself keeps only a trimmed clone: here Volt and Soc of BMS_1, with Temp dropped and Soc given a value of 80. When CanGarravexEdit opens in SendMode, it probably reads the full message from that file and ticks the signals whose names match the step's selection. Confirming OK then builds SendDBCinfo. I want to pin down that result. It should have the same CanID (2), a single message, the signals in source order with only the ticked ones, and the user's dValue kept rather than overwritten by the file's value. I also need to confirm that a message with nothing ticked is left out, which the test can only hint at with its single message.

DataSigIndex needs care. Reading it as a bitmask over the source message's signal positions, choosing positions 0 and 2 gives 5. That means the indices must come from the source message in the file, not from the trimmed list, where Soc sits at 1. A mask built from the trimmed list would give 3, and the test should catch that mistake.

To drive this without a click, the OK handler has to be callable from a test and report whether it accepted, so I assert that it returns true before reading SendDBCinfo. A companion check for RS485 packages, CheckRs485BusIndex, refuses a bus number that does not parse or is 0 when the package has messages. I still need to look at whether the CAN path applies a similar bus rule on OK. The test writes the package to a uniquely named temp file through XmlGARRAVEX.SaveFile, asserts that the save worked, and deletes the file afterwards.